The comments inside SetTroop on the three-soldier fight unit are wordier than the code around them. They should be trimmed to short statements of what the code does, with no change to behaviour. The method should stay easy to scan.

SetTroop stores the troop and switches soldiers 0, 1 and 2 on. Depending on a condition, it then switches soldiers 1 and 2 off again. Finally, it loops over all three bodys entries and calls Show(troop.Faction) on each one's SwapColor component, hidden soldiers included. The two comments around this are long. One explains that re-enabling fixes a unit that lost soldiers earlier. The other explains that hidden bodies are colored so a soldier shown later already has the faction color. I want them cut to one plain sentence each. The code itself stays exactly as it is.

I keep the note that every bodys entry needs a SwapColor. That is a real requirement: GetComponent returns null if the component is missing, and the Show call would then fail at runtime. I also keep the point that hidden bodies are colored too, so nobody "optimises" the loop to color only active soldiers. Since this only touches comments, no test changes. Any existing check of activation counts and faction colors should pass unchanged.